The settings-dialog test opens the language dialog by pushing it by name. It closes it by popping it by name, and it backs out of settings with a faked Escape key press plus fixed frame waits. That bypasses the real button and back handling. The test should drive these paths the way a player does, so that it covers the actual language button and back behaviour.

Right now the test calls UI.PushDialog("Main_Language_Dialog") and UI.PopDialog directly. That never checks that ZMainSettingDialog's language button actually opens ZMainLanguageDialog. Leaving settings goes through Input.PressKey(KeyCode.Escape) followed by Player.Scenes.Frames(30). The 30-frame wait is a guess, and the test depends on the key path instead of the game's back handling. Other tests already use the command runner's "tap" command for these flows, so I'll do the same here. A "tap ZMainSettingDialog.OnLanguage" opens the dialog, and I assert the top is of type ZMainLanguageDialog rather than holding a reference. Two "back" commands then close the language dialog and then settings.

The assertions that follow should stay as they are. After the first back, settings is on top again. After the second, main is on top and MaskLayer is inactive. The check that PushDialog("No_Such_Dialog") returns null also stays, because it tests PushDialog itself.